The spec model classes, PoleEntry among them, get their default strings from `aea.ahu`, a helper whose name says nothing about what it holds. Readers trip over it. The defaults should come from a clearly named core string table in the project's own Text namespace, with behaviour unchanged.

Today PoleEntry sets Number and Mark from `aea.ahu.C()`. BomRow, PoleListRow, the trench segment model and TrenchSectionBuilder use the same helper, some by full path and some through `using aea`. I can't tell what `aea.ahu` means from its name or namespace. It is also a dependency of these Core.Spec types that sits outside the Ixdavel.Core tree. The fix is to point every caller at a table named for what it is, `CoreStringTable` in Ixdavel.Core.Text, and keep the same accessors (C, tS, HN, f, uM and so on). That way only the qualifier changes. I'd rather not add a local alias like `using ahu = ...`, because it keeps the unclear name alive.

Each file needs the `using Ixdavel.Core.Text;` directive. Files that imported `aea` should drop that import. The table must return exactly what the old accessors returned; the culture lookup in TrenchSectionBuilder depends on `f()`, so that one matters most. A test should check that a new PoleEntry gets the same default Number and Mark values as before, and a new BomRow the same default Number.